In the email signature image generator, the four flags that decide whether the contact, mobile, email and address icons are drawn have names that say the opposite of what they mean. Each flag is true when its field has text and false when the field is empty, but the name ends in "isEmpty". Anyone who reads the icon-drawing checks comes away with the logic backwards, and that makes it easy to "fix" it wrongly. I want these flags named for what they actually mean, with no change to how the signature is drawn.

Right now the method declares contato_isEmpty, celular_isEmpty, email_isEmpty and endereco_isEmpty, all set to true. Each is set to false only when the matching field on espelho (contato, celular, email, endereco) is null or empty, and that same branch also adds 10 to altura_base and zeroes the matching espaco_ gap. Further down, each icon is loaded through GerarStream, drawn at 13x13 and disposed, but only when its flag is true. So the behaviour is correct: an icon appears only for a filled field. The names are the problem. They read as "is empty", so "if (email_isEmpty) draw icon" looks like a bug. The comment above the block already says the flags stay true when the field has text, which confirms the names are what is wrong.

I could flip the values to fit the existing names, starting them at false, setting them to true on empty, and negating every drawing check. That touches more logic and risks inverting something by mistake. Renaming keeps the control flow exactly as it is. I'm choosing Portuguese names with the "_preenchido" suffix ("filled") so they match the surrounding identifiers, such as altura_base and espaco_contato, and say directly what true means.

These are local variables, so the rename stays inside this one method. The only uses are the declaration, the four empty-field branches and the four drawing conditions, and all of them must change together or the code won't compile. Edge cases don't change. A null espelho still counts as empty through the ?. operator, which sets the flag false, so the drawing blocks that dereference espelho.iconContato and the others are skipped for those fields. Whitespace-only text still counts as filled, because the check is IsNullOrEmpty, not IsNullOrWhiteSpace. I'm leaving that as it is, since this is a pure rename.

A test should pin down that the output image is unchanged. With all four fields filled, every icon is drawn. With one field empty, that icon is missing and the layout below it shifts by the same 10 pixels. Comparing rendered bitmaps before and after the rename, for a few combinations of empty fields, would confirm that nothing changed.